The block and collision scripts are cluttered with redundant wrapping. They write things like (other.gameObject).tag and (gameobj.gameObject).SendMessage, even where the variable is already a GameObject. This makes the trigger handlers harder to read and maintain. I want these expressions written plainly across the scripts, with game behaviour left exactly as it is.

In Block_1's OnTriggerEnter, gameobj comes from GameObject.FindWithTag and is already a GameObject, so gameobj.gameObject just returns itself. The same holds for objA in the loop over FindGameObjectsWithTag("Block"). The parentheses around other.gameObject add nothing either. None of this is a bug; it is noise. I will drop the redundant .gameObject hops on values that are already GameObjects and remove the extra parentheses. I keep other.gameObject, because other is a Collider.

The logic must stay identical. The ball path checks colliderInterval <= 0, sends GoodsGet and BlockBroken, tells every Block to run Interval, and destroys the block. The bullet path sends BlockBroken and GetScore with penaltyPoint and destroys both objects. I keep the message names, arguments and order unchanged. The same cleanup applies to Block_2, Block_3, Side, Side_ver2, BlockFall, Ball, GunGenerator, EnemBullet and EnemyStatus. A quick play-through should confirm that scoring, breaking and cooldowns still behave as they do now.